The save dialog in CyrivikSaveDialog still carries default designer names for its two controls. The Cancel button is called button1, and its click handler is button1_Click. The progress bar is called toolStripProgressBar1, even though it is a plain ProgressBar and not a tool strip item. Anyone reading the dialog's code, or the logic that updates progress and handles cancel, has to work out what each control is. I want both controls and the cancel handler to have names that say what they are. Nothing about the dialog's look or behavior should change.

The dialog's designer code creates a Button at 328,20 with the text "Cancel" and wires its Click to button1_Click. It also creates a System.Windows.Forms.ProgressBar at 4,20, 320 wide, named toolStripProgressBar1. Both names are misleading or empty. The "toolStrip" prefix suggests a ToolStripProgressBar hosted in a strip, which this is not. "button1" says nothing about cancelling. In the code-behind, the result handler resets the bar's Value to 0 before branching on Result.Status, and the progress callback writes ProgressValue straight into Value. Both refer to the old field name, so the names leak into real logic.

I'll rename the button to btnCancel and the handler to btnCancel_Click, which matches the Cancel text and the comment inside the handler about stopping an overwrite. I'll rename the bar to progressBar1. I considered a fully descriptive name like progressSave, but progressBar1 is the smallest honest fix: it drops the wrong type hint and keeps the diff limited to identifiers. The Name strings set in InitializeComponent change too, so the designer and anything that looks controls up by name stay consistent. Location, Size, TabIndex, Text, the Controls.Add order and the form properties stay exactly as they are.

Several places have to move together. These are the field declarations at the bottom of the designer file, every reference inside InitializeComponent, and the event subscription. In the code-behind, the two Value assignments and the handler's method name change as well. If the handler is renamed in only one file, the build fails. Beyond that, anything that refers to these controls by their old names needs a look: the .resx resources, reflection, or string lookups on Controls. The resources appear to hold only the form icon, but I should confirm. None of this changes the existing constraint that ProgressValue must lie within the bar's 0..100 range.

Nothing is meant to change at runtime, so a test only needs to pin down the wiring. Clicking Cancel should still trigger the cancel path. Progress reports should still update the bar's Value. When the operation completes, the bar should be reset to 0 whatever the outcome. A successful build plus a quick manual run of a save with a cancel should cover it.